The poise calculation in the hit code wraps every multiplication in a redundant (float) cast, even though the operands are already floats. The clutter makes the scaling rules for projectile types and shields harder to read and review. Remove the noise while keeping every computed poise value exactly the same.

The function scales poiseVal by a per-projectile factor chosen in a switch, then by the shield term from c.stats.GetShieldAdjustedPoise() times 2.0f. Each assignment casts the product to float, but poiseVal is assigned a float result and every literal carries the f suffix. So the product is probably float already and the cast does nothing. Before relying on that, I need to confirm that GetShieldAdjustedPoise returns a float and not a double. If it returned a double, dropping the outer cast would stop the code compiling rather than quietly change behaviour, so the compiler will catch that case.

I'm only stripping the casts. I'm not pulling the multipliers into a lookup table or restructuring the switch, because the goal is readability with no change in behaviour. The comments about 1.8, 5 and 10 and about a shield value of 0.5 stay accurate. A test should check that representative projectile types (246, 212, 134, SALT_TORNADO_POIL_FINISH and a default case) with a known shield value give exactly the same poise as before. Similar casts elsewhere may deserve the same cleanup, but that still needs a look.